The icon picker dialog stores its 21 duplication flags in private fields named option1 through option21. Nothing in those names says which attribute each flag controls: shape, caption, fill, glow, font size, and so on. Anyone reading or debugging the Duplicate path has to count positions against the style sheet's ApplyAttributes call to work out what a flag means. The fields should carry names that state the attribute they govern. Behaviour must not change: the same values reach ApplyAttributes in the same order, and the dialog is built the same way as before.

Today ImagePickerForm takes a DocumentModel and 21 booleans, value1 to value21, in its constructor. It copies each into a matching private field, option1 to option21. When Duplicate is pressed, btnDuplicate_Click gets the selection from GetSelectedIndices. If the selection is not null, it passes the selection, the session's current item and all 21 fields, in order, to the style sheet's ApplyAttributes. Then it sets DialogResult to OK and closes. A null selection leaves the dialog open, as the comment explains. The flags are never read or changed anywhere else in the form, so they exist only to be relayed.

The problem is purely one of meaning. The summary comment already says the flags are fixed at construction and passed through unchanged. Nothing ties option7 or option14 to an attribute except its place in the argument list. I plan to name each field after the attribute it controls, in ApplyAttributes' parameter order: copyShape, copyCaption, copyButtonImage, copyFill, copyIcon, copyDropShadow, copyFillEffect, copyGlow, copyGrayscale, copyBorder, copyGloss, copyReflection, copyOutline, copyTextPosition, copyTextColor, copyFontFamily, copyFontStyle, copyTextShadow, copyFontSize, copySecondaryFill and copyPulsing. I still need to check this mapping one by one against ApplyAttributes' parameter list. All 21 arguments are plain booleans passed by position, so the compiler will not catch two swapped names. A wrong label would be worse than no label.

I could also rename the constructor parameters value1 to value21. I'm leaving them alone for now. The fields are private, so renaming them cannot affect any caller at compile time. Parameter names are part of the public constructor, and a caller that uses named arguments would break. Keeping the constructor signature exactly as it is keeps this a rename inside one class. A larger redesign would change every call site, for example one options object instead of 21 booleans. That may be worthwhile later, but it is a different task.

The main edge case is order. The constructor assignments and the ApplyAttributes call must both use the new names in the same sequence the old numbered fields used. Position N still has to flow from valueN to the field to argument N. I'll write both lists side by side from the same mapping so they cannot drift apart. Nothing else about the Duplicate path changes: the null-selection guard, the OK result and the Close call all stay as they are.

The rename is not purely internal, though. MainWindowTests opens the picker through the main window's barButtonItem19. It then reads the private fields by name through a Get<bool> reflection helper, checking "option1", "option2" and "option21". Reflection lookups by string are not checked at compile time. After the rename that test would fail at run time rather than at build, so it has to change too. I should also probably search the project for any other string lookups of these field names.

The updated test should keep asserting the same thing it does now: the dialog receives true, false and true for the first, second and last flags. Under the new names those are copyShape, copyCaption and copyPulsing. Checking the first two and the last catches an off-by-one or a reversed sequence at either end. It confirms that the values the main window passes still land in the fields that ApplyAttributes reads.